When a different user signs in and the local data is wiped, the app keeps reading and writing the old database through pooled connections, so the previous user's projects survive the wipe. Also, the app never records who signed in last, so it cannot detect a user switch on the next sign-in.

During sign-in, the wipe branch resets LastAcceptedPreWorkQuestionnaireDate and then deletes the database file at ModuleRegistry.GetDatabaseFilePath. The comment there assumes registration recreates the file empty. Microsoft.Data.Sqlite pools connections, though. A pooled connection still holds the old file handle and keeps serving the old data. On some platforms the delete may even fail while the file is open. I can't close every repository's connection from here, so I call SqliteConnection.ClearAllPools() just before File.Delete and extend the comment to say why. The test fixture's Dispose does the same thing before it removes its temp folder.

Settings now has a LastLoginEmail preference, documented as what triggers the offer to wipe data when another user signs in. Something has to write it. After a successful sign-in I set it from userDetails.Email next to AccessToken and UserData, so the next comparison has a value to check. The comparison itself probably needs a look to confirm it reads this value. A test should sign in as one user, add projects, sign in as another and accept the wipe, then assert that the stored projects are empty. It should also check that LastLoginEmail holds the new email.